The targeting call in this melee ability wraps its two callbacks in explicit `new Action<LocalTargetInfo>(...)` constructions. That is the only reason the file imports `System`. The call should read more plainly, with the same behaviour, and the file should drop the import it no longer needs.

Right now `Find.Targeter.BeginTargeting` gets its two callbacks as `new Action<LocalTargetInfo>(OnTargetSelected)` and `new Action<LocalTargetInfo>(DrawRangeCircle)`. Both are instance methods that take a `LocalTargetInfo`. C# converts a method group to a matching delegate type on its own, so the explicit wrappers add nothing. They are also the only reason the file needs `using System`. I'll pass the method names directly and delete the import.

The risk is overload resolution. If `BeginTargeting` has overloads whose delegate parameters differ in type, a bare method group could become ambiguous or bind to a different overload. I still need to confirm the call compiles to the same overload, with the nulls, `pawn` and `true` in their current positions. I also need to check that nothing else in the file uses a `System` type such as `Math`, `Func` or `Exception`. There is no runtime change to test. A build, plus one in-game targeting run to confirm the range circle draws and the selected target is hit, is enough.